The letter box saves the fonts for the letterhead and the letter body as text made by the FontConverter, and turns that text back into a font the same way. That text looks different from machine to machine, and on some setups, such as the Mono runs the tests use, reading it back is not dependable. The font choice should be stored in one fixed, culture-independent form that reads back to the same font everywhere. The date line should also sit at the real right margin of the letter, not at a fixed tab position that assumes A4 with 2.5 cm margins.

Today `OptSchrift` hands `Opt(52)` or `Opt(53)` to `New FontConverter().ConvertFromInvariantString`, and the defaults are written in that converter's form, "Arial, 14pt, style=Bold" and "Arial, 11pt". That string mixes a name, a unit suffix and a style keyword in one comma-separated list. How it parses depends on the converter, and probably on the runtime too. A letter box that cannot rebuild its own saved font breaks the whole RTF output in `BriefRtf`, so the stored form should not depend on that.

I'll store a plain "Name;Größe;Stil" string and parse it myself. I split on ";", read the size with `Val` and the style with `CInt` cast to `FontStyle`. For the way back, a small `OptText` builds the string from `Schrift.Name`, `Trim(Str(Schrift.SizeInPoints))` and `CInt(Schrift.Style)`. `Str` always writes a point and `Val` always reads one, so a size like 10.5 survives a German locale. I use `SizeInPoints`, not `Size`, because the three-argument `Font` constructor takes points. A semicolon is safe because font names don't contain it. Keeping the FontConverter and only forcing an invariant culture would still leave me trusting its format on every runtime, so I'd rather own the format. The defaults become "Arial;14;1" and "Arial;11;0", and the header comment no longer mentions the FontConverter.

The weak point is a value saved in the old form. "Arial, 11pt" has no ";", so `Teile(1)` would be out of range. I still need to check where `Opt()` is loaded and whether old option files can reach this code, and decide whether they need a fallback. Wherever the font dialog writes back into `Opt(52)` or `Opt(53)`, it must go through `OptText` and not the converter. Otherwise the two forms mix.

For the date, the present code uses `\tqr\tx9070` plus `\tab`, a right tab at a fixed 9070 twips. That only matches when the page really is A4 with 2.5 cm margins. Otherwise the date lands short of, or past, the right edge. For the right-aligned case I switch to a `\qr` paragraph, which follows whatever margin the word processor uses. "MitteRechts" keeps its tab at 5670 (10 cm), now as `\tx5670\tab`. Both then write the place and date through `Absatz`, so escaping and the closing `\par` match the other lines, and `\pard` resets the alignment afterwards as before. The summary comment is updated to say this instead of the fixed width.

A test should pin down two things. First, a font written with `OptText` and read back with `OptSchrift` keeps its name, point size (including a fractional one) and style. Second, with empty options the letter still builds from the new defaults. It should also check that the generated RTF puts the date in a `\qr` paragraph by default and uses the tab at 5670 for "MitteRechts".